In the order entry form, the sachet quantity validation and the line amount calculation use terse local names such as `qt` and `fina`. Someone reading the code cannot easily tell what those values hold. The task is to give these locals names that say what they are, the sachet quantity and the discounted line amount, so the handlers read clearly. Nothing the user sees should change: the same validation warnings, the same focus behaviour and the same amount formatting.

Two places in the form parse `ShachetQty_txt.Text` with `Convert.ToDecimal` into a local called `qt`. Each then checks whether the text is empty, equals "0", or whether `qt <= 0`, and if so shows the "Kindly Enter Quantity More than 0...." warning and refocuses the box. Further down, the line total is worked out as gross minus discount and stored in a local called `fina`, which is written into `Amount1_txt` using the "0.00" format. The values are correct; the names just don't say what they hold. `fina` in particular reads like a typo next to the nearby `finalqty`, which is a quantity and not a money amount.

This is a pure rename. I'll call the parsed value `sachetQty`, which matches the text box it comes from, and the result `lineAmount`, which matches the neighbouring `grossAmount` and `discountAmount`. The two validation blocks are duplicated, and merging them into a helper is tempting. I'll hold off so this stays a rename with no change in behaviour. The checks stay exactly as they are, `<= 0` included, and so do the message text and the focus calls.

Both renamed locals are block-scoped. I still need to confirm that `sachetQty` and `lineAmount` don't collide with names already in scope in those methods. A test only needs to confirm that behaviour is unchanged: zero or negative quantities still trigger the warning, and a valid quantity with a discount still produces the same two-decimal amount.